The settings and export options dialogs can only be checked by hand inside Revit. We want to run them outside the host, under Mono, with a small harness that opens each dialog, flips one option and presses OK or Cancel as a user would. The options must come back and be saved when OK is pressed, and stay unchanged on Cancel. Today the dialogs cannot be built on their own for such a run: the source that holds them pulls in unrelated dependencies and uses library calls that older frameworks lack.

The options dialogs share a source with the About dialogs. OptionsDialog<TOptions> builds a form with a file field, an insertion-point combo box and one check box per named bool property, and DialogOptionsLive, DialogExporter and DialogExporterEx build on it. AboutDialog, DialogAbout and DialogAboutLorderoView sit in the same place. Because of them the source imports ElraLor.Abstractions.Processes for IProcessProvider, and they also use EndPoints and LorderoVersionInformation. A harness that wants only the options dialogs and a registry provider would have to drag all of that along.

My plan is to move the About dialogs, unchanged, into their own source in the same Dialogs namespace, and then drop the Processes import from this one. Production callers should not notice, because the type names and namespace stay the same. I prefer this to stubbing IProcessProvider or EndPoints in the harness, because stubs would have to track every change to those types. LiveSyncConnectionType needs the same treatment. It sits beside LiveSyncState in a source that uses LiveSyncNET, so I will give it its own source. I suspect OptionsLive refers to it, but I still need to check that.

Two framework differences matter under Mono. First, Math.Clamp is probably missing from the .NET Framework profile Mono offers. I will replace it with Math.Min(Math.Max(options.InsertionPoint, 0), 1). That keeps the same bounds: a stored value below 0 selects "Project base point", above 1 selects "Survey point", and anything in between is used as it is. Second, I will make checkBoxes a List of (CheckBox, PropertyInfo) tuples instead of a Dictionary. The code never looks a box up by key; it probably just walks the pairs on OK to copy values back. A list does that, keeps the boxes in the order boolProperties gives them, and needs no hashing of controls. I will check that the code that reads checkBoxes deconstructs the tuple rather than using KeyValuePair's Key and Value.

Some edge cases are worth keeping in mind. A registry value outside 0 to 1 must still clamp rather than throw when SelectedIndex is set. A property name in boolProperties must still resolve to a bool, as before. Cancel must leave the options exactly as they were loaded.

The harness should cover the cases that matter. For DialogOptionsLive, pressing OK must return true and persist a toggled CameraSyncOnStart in the registry, and pressing Cancel must return false and leave the saved value alone. For DialogExporterEx, OK must return options whose FilePath combines the folder and file name, with EmbedTextures flipped, and that flip must also be saved. For DialogExporter, Cancel must return null. It can find each check box by its Text, which is the property name, and press the form's AcceptButton or CancelButton. The number of failed checks makes a good exit code.